A bulk sync cannot currently tell which repository mappings it has written but not yet finished with. Repository mappings, like the other synced record types, need a per-record map state that the sync sets on add, can query, and clears when finished, one record at a time or all at once.

The repository sync provider interface today can only add a mapping from local id, online id and dates, delete it, and look up one id from the other. It holds no state about whether the bulk sync is still working on that record. The person, source, citation and fact providers are getting the same capability, so the repository interface has to match them. I'm adding an AddRepository overload that takes an int mapState, and keeping the old one so existing callers still work. I'm also adding IsTemplate(amtId), SetIsTemplateToNull(amtId) and ClearAllIsTeplate(). I'm keeping the misspelled name because the sibling interfaces use it too. Facts are keyed by owner, but repositories are keyed by online id alone.

In the SQLite implementation, the new overload calls the plain add and then SetTemplateState. The shared base adds the IsTemplate column to older tree files the first time it is used. I still need to check that the query and clear methods are reachable for the repository class. A test should add a mapping with a map state and confirm IsTemplate returns true. It should then confirm that a per-id clear and a clear-all both make it return false, and that the plain add never marks a record.